This routing-protocol code doesn't build any more. The CConvert string reader now gives its result back through an output parameter, but the callers here still pass it by reference. The `using Log;` import is also too broad now. The routing code should compile again, and strings should still decode the same way from frames.

Right now the decoder reads a string field into `_strVal` through `CConvert.Converter.ByteArrayToString(ref ..., offset, data)`. The broadcast path uses the same call to read `_strWgName` when `m_Command` has the `BroadCastMessage` flag. The converter now takes `out`, so every call that uses `ref` fails to compile. The real fix is to switch these callers to `out`. Adding a `ref` overload back into the converter would just keep two paths alive. With `out`, the pre-initialisation of `_strVal` to an empty string no longer matters, but it does no harm. The machine-name reader in the socket info class needs the same edit on `m_MachineName`. Probably other callers across the project need it too, and a search for `ByteArrayToString(ref` should find them.

The `using Log;` line also has to go. Importing the whole namespace likely causes a name clash now. An alias that binds only `CLog` keeps the existing `CLog` calls working. A test should encode a frame with a string and a broadcast workgroup name and decode it again. It should check that the text matches and that the returned offset lands right after the string.